The scene and road database class has misspelled and vague identifiers that make the code harder to read and search. The per-difficulty road cache field is spelled "nomal" instead of "normal". The parameter of the public static method GetRoads is spelled "difficulity". The local variable in GetRandomScenes is called "obj", which says nothing about what it holds. I want these names corrected and made descriptive, with no change in behaviour. The method signatures, the caching and the random scene selection should all work exactly as before. This is purely a readability cleanup.

The class keeps a private array of four road lists, one slot per RoadsDifficulty value. The comment notes that the first slot is taken by the empty enum entry. GetRoads fills a slot lazily: on first access it scans database.roads for the entry whose difficulty matches, caches its roads list, and returns the cached slot. GetRandomScenes keeps drawing random entries from database.scenes until one passes the allowed predicate and differs from previousType. It then returns that entry's scenes and updates previousType through the ref parameter. None of this logic is wrong. The problem is only that "nomalGameRoadsCache" and "difficulity" are typos, and "obj" hides the variable's purpose.

The plan is a straight rename. The cache field becomes normalGameRoadsCache, the GetRoads parameter becomes difficulty, and the local in GetRandomScenes becomes randomScenes. I'm not touching the class name ScensesAndRoadsDatabase, the enum member SceneSwicher, or the "difficulty" field on the road entries. Renaming the class or the enum member would reach into other files and possibly into serialized Unity references. The cache field is private and not marked for serialization, so renaming it should not disturb any saved scene or prefab data. Renaming a C# parameter does not break callers that pass arguments by position. Callers that use named arguments would break, though, so I still need a quick search for "difficulity:" in the project.

Every use of the cache field is inside GetRoads and its declaration, so all of those references have to change together. Otherwise the class won't compile. The loop condition and the return in GetRandomScenes must also use the new local name consistently. No behaviour changes, so existing tests, if any, should pass unchanged. A useful check would confirm two things. First, GetRoads returns the same list instance on repeated calls for one difficulty. Second, GetRandomScenes never returns the previous type unless it is the only allowed one.